The optional flag on `DisplayAchievements` in `AchievementYearlyDisplay` is called `startatsix`. That name suggests a fixed offset of six, but the offset really depends on how many slots the current orientation has. Readers misread what the second pass does. The parameter should be renamed to describe its purpose, with no change in behaviour.

Right now the boolean `startatsix` picks the starting index for the slot loop. When it is true, `index` starts at minus the length of `_portraitAchievementPositions` in portrait mode, or minus the length of `_landscapeAchievementPositions` in landscape mode. That way the entries the slots held in the first pass get skipped. The existing comment already calls this "the second pass". The number six appears nowhere in the logic, and the two position arrays may well differ in length, so the name hints at a constant that does not exist. I'm renaming it to `secondPass`, which matches the comment and describes the intent rather than one specific count.

This is a rename only. The parameter keeps its position and its default of false, so positional call sites work unchanged. I still need to check whether any caller uses a named argument such as `startatsix: true`. That would stop compiling, and a search of the project should settle it. Nothing needs a new test, but an existing check that the second page shows the overflow achievements in both orientations should keep passing.